Launching a mission on a static, hand-built map fails during arena setup. Placing the squad, marking the step's goal, theming a room, setting the light colour and starting the battle all throw "not implemented", so the player never reaches a playable fight. A static mission should set up like a procedural one. The squad should appear at the map's player entry, one member per spawn point. The current step's goal or node should be marked. Theme and light calls should not stop setup. The battle should start with the squad joined, so static maps can be played and tested.

Today the setup coroutine in MissionManagerStatic waits for the map, runs SetupMission, then calls spawnTeam, startScene and StartMonitoring. spawnTeam throws NotImplementedException, so setup stops at that call. spawnGoalObject, themeRoom and updateLightColor throw as well, so any SetupMission that reaches them also fails. startBattle throws too, and the coroutine never calls it, so even a working setup would never start a fight. The procedural MissionManager is getting the same pieces filled in and now calls startBattle once setup is done. The static manager needs to match it so both paths behave alike.

spawnTeam needs somewhere to place the squad, and SetupMission places rewards relative to entryPoint. So I set entryPoint before SetupMission runs. I take it from the first spawn point in _spawnPoints tagged PlayerSpawnPoint. If a map has none, entryPoint keeps its default value, and spawnTeam will find no points and log a warning. For each member of GameState.Team, I choose the PlayerSpawnPoint in spawnPoints that is nearest to entryPoint. I add it to alreadySpawnedPoints and call spawner.SpawnPlayer there. This only gives each member a different point if the spawnPoints property leaves out points already in alreadySpawnedPoints. I still need to check that before relying on it. The procedural version retags used points to Untagged instead. The static manager already tracks used points in alreadySpawnedPoints, so I use that list rather than changing tags on the map. If the team has more members than there are points, I log a warning and stop, rather than throwing.

spawnGoalObject sets goal to the object tagged Tags.MissionGoal for a Goal step and to the object tagged Tags.MissionNode for a Nodes step. For any other step, or if nothing is found, it keeps whatever goal was already set, because reward placement may still need it. It then logs the step, mission.CurrentGoal and the goal position when there is one. themeRoom has nothing to apply yet, since ThemeAsset holds nothing a room reads. It only logs the theme and map names, and only when map, theme and theme.Asset are all non-null. updateLightColor has no ambient light to set, so it only logs the colour. Neither method can block setup any more.

startBattle raises StartBattleEvent and then one JoinBattleEvent that carries the whole team as its Pod. I call it after startScene and before StartMonitoring, so the scene is live before the battle begins. The procedural manager instead raises one join per placed character, so I should check that whatever handles JoinBattleEvent accepts the group form.

A test should launch a static mission and check several things. No exception should be thrown. Each squad member should sit on a distinct player spawn point nearest the entry. Exactly one StartBattleEvent should be raised, before the join. The goal should resolve to the tagged object for Goal and Nodes steps. A map with fewer player points than team members should produce a warning, not a crash.